The RDP control's code still uses the old enum member names for client versions, auth levels, display modes and colour depths, while the enums now use the shorter names, such as the AX-numbered version values. The auth-level lookup in particular has to read and return the renamed values. The code should build against the current enums and keep the same behaviour, so the control compiles again and stays consistent.

GetRDPAuthLevel only looks at the client's auth level once the version reaches AX_ATTEMPTS_AUTHPOLICY. It reads AdvancedSettings4.AuthenticationLevel late-bound and maps two values, RDP_PROMPT_DISCOVER and RDP_REQUIRE_AUTHENTICATION. Everything else, and every lower version, falls back to RDP_NO_AUTHENTICATION. The enums have been renamed. The version enum is now RDPVersionType with AX2 through AX6. The constructor enables the security group at AX4, so AX4 is the matching threshold here. The auth levels are now Attempt, Require and None. I am keeping the same two-value mapping with None as the fallback, not passing the raw value through, because the rest of the control probably only expects those three.

The comment above the check still names AX_ATTEMPTS_AUTHPOLICY and RDP_NO_AUTHENTICATION. I should update it to AX4 and None, or it will point at names that no longer exist. The other partial files are being moved to the new names too: display modes, colour depths and the console check at AX6. I still need to search for any leftover old names. A test should pin down three things: below AX4 the result is None, Attempt and Require come back unchanged, and any other level gives None.